Callers of the logger's `WriteInfo` have to pass the method name, source file path and line number by hand. This leads to hardcoded build-machine paths and line numbers that go stale as soon as code moves. Callers should be able to log with just a code and a message, and still get the right location in the output.

Right now `WriteInfo(code, message, method, file, line)` requires every call site to supply its own location. In the connection class, callers pass `MethodBase.GetCurrentMethod().Name` or a literal "EndSession", an absolute path under an `F:\b\1\_work\...` tree, and a line number typed in as a literal. Those numbers already drift as code is edited, and the path points at another machine's checkout. The logger only formats these values into "message (method file:line)".

I'll give the last three parameters `CallerMemberName`, `CallerFilePath` and `CallerLineNumber` with empty or zero defaults. The compiler then fills them in at each call site. Callers that still pass explicit values keep working, so existing calls stay compatible. The three call sites in the connection class change to pass only code and message. One edge case: the call inside the `EndSession` lambda will report the enclosing member's name, not a compiler-chosen lambda name, because `CallerMemberName` inside a lambda gives the containing member. The message text still carries that name, though. A test should check that a two-argument call logs the calling member and the correct line.